When I draw the calibration line and type its real length, pressing OK on the calibration panel does nothing. The pixels-per-unit ratio never gets set and the panel stays open, so Analyze lengths come out uncalibrated. Also, the scroll bars beside the second image view don't move the picture.

Clicking two points in calibrate mode fills textBox1 with the pixel length of the line and shows panel3. The user then types the real length into textBox4. But button17 has no Click handler, so nesbate_calib is never assigned, and that is the value Analyze divides every length by. The fix is a handler that sets nesbate_calib to the pixel length divided by the typed length, which gives pixels per unit, and then hides panel3. It has to be wired in the designer file. Convert.ToSingle will throw if textBox4 is empty or non-numeric. That probably deserves a look, but I'm keeping the change minimal for now.

hScrollBar2 and vScrollBar2 have the same gap: they exist but have no Scroll handlers. Each should shift pictureBox3 by the negative of its value, like a hand-rolled scrolled viewport. These also need wiring in the designer. A test should draw a 100-pixel line, enter 10, press button17, and check that nesbate_calib equals 10 and panel3 is hidden.